The print layout class in the HTS62 Programming Tool has small style inconsistencies. The header-text field is called m_Headers, with a capital letter after the prefix, while every other private field in the class uses lower camel case after m_, such as m_stepColumnCount and m_printZoneWidth. The default font setup also casts whole-number sizes to float when no cast is needed. I want this tidied so the class reads consistently, with no change to what gets printed or to how the default fonts are chosen.

The class stores the column header strings passed into its setup method in a private string array and reads them back when it draws the table header. The loop runs while i is below both m_stepColumnCount + 1 and the array's Count(). It draws each header with DrawString and measures its height with MeasureString to track the tallest header. The only problem is naming: that one field is m_Headers, while its neighbours follow the m_lowerCamel pattern. Separately, where the settings have no print fonts yet, the Arial title font and the Courier New header font get their size as (float)8, but the text font just below passes a plain 6. The int literal converts to float implicitly anyway.

I'm renaming the field to m_headers and updating its three uses: the declaration, the assignment from the header parameter in the setup method, and the reads inside the header-drawing loop. It is private, so nothing outside the class should refer to it, but I'll still search the project for m_Headers to be sure. For the fonts I'm dropping the casts so all three constructors match. The Font constructor takes a float em size, so the int converts with the same value and overload resolution should not change. The PrintTitle/PrintHeader/PrintText null check and the Save call stay exactly as they are.

This is purely cosmetic, so there is no new behaviour to test. A print preview of a small and a wide step table should look identical before and after. Rendered headers, their measured height, and the fallback fonts written to the settings should not change.